The test harness has no way to give one test its own server-side files. I want to check that an update for Stockback.exe and other files the server sends end up in the program's folders. Today these files would have to go into the shared fixture data, which every test uses. Files left in the program's update folder by an earlier test could also make such a check pass when it should fail.

Right now `AppHost.Start` copies the fixture data from `BuscarDatos()` into `DataDir`. It then starts the listener and writes `stockman.cfg` under `sDir`, creating `cfg`, `eti` and `act` there. A test cannot change what the server holds. Putting an update file into the shared fixture is not an option, because every test would then get an update and its messages. So I'll add an optional callback parameter that defaults to null, which keeps existing callers as they are. It receives `DataDir` and runs right after the copy. That is before the listener starts and before `FMain` connects, so the seeded files are there from the first exchange. A test can then create `act` and `env` under the data directory and put whatever it needs in them.

The second problem is `sDir`'s `act` folder. It is probably the program's own directory, so it persists across tests in a run. A `Stockback.exe` or `tarifas.txt` left there by an earlier test would satisfy a "file arrived" check with no transfer at all. So after creating the folder I'll delete the files in it, but only top-level files, not subfolders. The new test should pin down three things. Both `act/Stockback.exe` and `env/tarifas.txt` from the server arrive in the program's `act`, and the exe's content matches what was seeded. Labels such as `articulo.svg` land in `eti`. "Recibida Actualizacion" is shown to the user.